Several UI and tooltip code paths use local variable names that don't match what the variable holds. In the in-game scoreboard, the kills/deaths/assists string is called `klda`, which is unclear. Elsewhere, a spell description stores its duration text in a variable named for damage per second, and the flamethrower stores damage per second in a variable named `dMinorSpell`. These misleading names make the display code hard to read and easy to break when someone edits it. The names should describe their contents. What players see on screen must not change.

In the scoreboard's GUI drawing, I build a string from `kills`, `deaths` and `assists`, joined with " / ", and store it in a local named `klda`. It is drawn once in the red-team row and once in the blue-team row, in the 80-wide label at offset 430. The string holds exactly three values, kills, deaths and assists, so the extra "l" suggests a fourth field that doesn't exist. "kda" is the usual term for this display. The other two misnamings are worse. The flame sprint tooltip puts its duration in a variable whose name says damage inflicted per second. The flamethrower tooltip puts damage per second in `dMinorSpell`. Anyone editing those descriptions later could easily feed the wrong value into a line.

The fix is a pure rename of locals: `klda` becomes `kda`, the flame sprint string becomes `displayedDuration`, and the flamethrower string becomes `dDamagePerSecond`, which matches the "Damage Per Second:" label it feeds. I considered also tidying the repeated `Screen.width/2-300+offset.x` arithmetic in the scoreboard while I'm in there. I'm keeping this to names only so it's trivially reviewable and can't shift any layout. Each variable is local to its method, so no other file references these names. I still need to update every use inside each method, and in the scoreboard that is the two label calls.

Because only identifiers change, there is no behaviour to alter. The formatted strings, the formulas such as `duration + 0.5f * (rank - 1)` and `dDamage / spm.cooldown`, and the label rectangles all stay as they are. A test, if one exists for tooltips, should confirm that the description text is identical. For example, the flamethrower line should still read "Damage Per Second: " followed by the truncated integer, and the scoreboard cell should still read "k / d / a". Beyond that, a successful compile is the main check.